A thrown alchemy flask whose physics body settles onto the floor collider sometimes never registers its ground hit. The body stops a hair above y 0 instead of at or below it. Resting on the floor should count as landing, so the flask reliably triggers its ground-hit event.

Right now the landing check treats a Physics-orbit projectile's body as landed only when its Translation y is at or below 0. Anything above 0 returns early. When it does land, the check snaps y to 0 and marks p2.x negative, which ProjectileSystem reports once as OnHitGroundPhysicsEvent. The floor collider is now meant to be a unit high with its top face at y 0 (the dungeon test expects it at y -0.5). With that, a body resting on it probably settles slightly above 0 because of contact tolerances, so the strict comparison never passes and the flask rolls around without a ground hit.

I'd rather loosen the threshold to a hundredth than shift the collider or change solver settings. A hundredth is small enough that a flask still in flight, or grazing the floor on a bounce, is probably not caught early. The snap to y 0 stays as it is. I'll update the summary comment to explain the tolerance. A test should place a body at a y just under the hundredth and check it lands once, and place one above that margin and check it does not.